Clicking the top-level split menu item for output conditions can crash the app with a null reference. This happens when that item was never given a group tag, for example when no blank-named group set one. A click with no group behind it should simply do nothing.

Both click handlers take e.OriginalSource as a SplitMenuItem and return only if the cast fails. After that they call btn.Tag.ToString() without a check. The comment says the Tag comes from the clicked item, which is either a submenu entry or the top-level item. The top-level item only gets a Tag when InitOutputCondition sets one for a blank-named group. When it doesn't, Tag is null and ToString throws. The simplest fix is to widen the existing guard in both handlers to also return when Tag is null, and to reword the comment so it describes the no-op instead of the throw.

I'm not changing InitOutputCondition to always assign a Tag. A made-up group name would then be looked up in dic and could throw there instead, since there is no real group to select. A non-null Tag whose string isn't a key in dic still fails at the dic[group] lookup; probably that case doesn't arise, but it's worth a look. A test should click the top-level item with a null Tag in each handler and confirm nothing throws and nothing is selected.